The transient-error check for SQL exceptions casts each error-number literal to int, even though they already are ints. The redundant casts add noise and draw analyzer warnings. The check should read cleanly and still classify exactly the same set of error numbers as transient.

IsTransientError compares SqlException.Number against a fixed set of codes: 40197, 40501, 10053, 10054, 10060, 40613, 40143, 233, 64 and 20. It returns true on a match and false otherwise. Every literal except the last one, 20, is wrapped in an (int) cast. Integer literals in that range are already int, so the casts do nothing and only clutter the condition. I'll drop them and leave the codes, the or-chain and the return values untouched, so the behaviour stays identical.

I thought about turning the chain into a set lookup or a switch. That would change the shape more than a cleanup needs, so I'm sticking to removing the casts. Other files are changing alongside this one, and they probably get similar tidy-ups; those are worth a separate look. A test should check that each listed code returns true and that some unlisted code, for example 0 or 1205, returns false.